The named-pipe client stream construction is written out twice in NamedPipeConnectionFactory: once in the constructor and once in the async connect path. The copies carry the same server name, the OS-dependent pipe path, direction, options and anonymous impersonation. They can drift apart if one is edited and the other is not. Both paths should build the stream from one definition, with no change in behaviour.

Right now the constructor builds a NamedPipeClientStream and stores it in _clientStream. The async connect method builds a fresh one of its own. Each call uses ServerName, picks PipeName on Windows or a ".tmp" file under Path.GetTempPath() elsewhere, and passes PipeDirection.InOut, WriteThrough | Asynchronous and TokenImpersonationLevel.Anonymous. The two blocks are identical today. Nothing keeps them that way, so changing the Unix path or the pipe options in one place and forgetting the other would leave the sync and async connections talking to different endpoints or acting differently.

I'll move the construction into one private expression-bodied helper that returns a new stream on every call, and have both sites use it. It has to be a factory and not a reuse of the stored field. The async path needs its own instance per connection, and a pipe client stream can only connect once, so handing out _clientStream would break it. The helper reads only ServerName and PipeName, so calling it from the constructor is fine. The pipe path is still worked out at each call, as it is now. Nothing else in the class should need to change. A test should check that two async connections each get a separate stream, and that the stream built in the constructor and the one built in the async path point at the same pipe path on both Windows and non-Windows.